Several methods in BigCardUI use meaningless local names like num, num2, num3, flag, image2, image3 and component. That makes the placing-limit label logic, the custom-blueprint branch, the coaster-marker selection and the water-park footprint reset hard to follow and easy to get wrong when edited. Please give these locals descriptive names that say what each value holds, so the card code reads clearly for whoever maintains it next. Behaviour must not change at all: the same labels, sprites, markers and positions should result for every card.

The big card code works, but its locals carry no meaning. In the placing-limit section, num holds the limit at the current level (GetPlacingLimitations(-1)[0]) and num2 holds the limit at level + 1. num3 is their difference. That difference decides whether placingLimitationAddLabel and its background are shown, whether the plus prefix is used (only when it is greater than zero), and it is the number passed to StringFormatGameCurrency. The comments already explain the meaning, so the names should carry it too. I'll use currentLimit, nextLimit and limitIncrease.

In InitializeCoasterBlueprintBigCard, flag records whether identificationName contains BaseCardUI.string_Custom, so isCustom fits. The sprites are named image in the non-custom branch and image2 in the else branch. Each sits in its own block scope, so the else branch can also use image without clashing in C#. The coaster marker loop compares each index to (int)(coasterType - 1). Calling that markerIndex, and the local inside the loop marker instead of image3, makes the point of the loop obvious: exactly one marker is enabled, or none when the type gives -1. In the water-park override, component is the footprint's RectTransform, so footprintRect.

I'm only renaming. I'm not restructuring, for example by folding the limit arithmetic into a helper or replacing the loop with a lookup. The index arithmetic and the -1 / level + 1 convention for GetPlacingLimitations are not fully clear to me. Moving them around would risk changing behaviour that the comments only describe as "appears to". Keeping every expression, comparison and call exactly as it is means the only thing that changes is readability.

Edge cases to respect are mostly about scope and shadowing. Reusing image in the else branch is legal because the if branch declares its own image inside braces. I have to make sure no outer variable named image exists in that method. The new names must also not collide with fields on BigCardUI or MainCardUI. isCustom, currentLimit, nextLimit, limitIncrease, markerIndex, marker and footprintRect need checking against inherited members, since a local silently shadowing a field would compile but confuse readers. The first hunk's method also declares level, and the coaster method already uses num in a separate method, so there is no overlap there. These are locals, so no other file needs to change.

Since behaviour is meant to be identical, a test should pin down outcomes rather than names. The limit label should be hidden when the current and next limits are equal, and should show "+2" with the plus prefix when going from 3 to 5. When the difference is negative there should be no prefix. A custom blueprint should use CoasterBYO's image and enable blueprintMarker. Only the marker at index coasterType - 1 should be enabled, and none when the type maps to -1. When playing the water park and not a blueprint subcard, the footprint's anchoredPosition should be reset to zero. If those pass before and after, the rename is safe.